In modes that have a leaderboard, a solo player's round score never reaches that board. The lobby shows the board and is meant to brag about the result after the round, but nothing the match plays gets posted to it. Winning a solo puzzle by clearing it also does not count toward the player's victory stat, so quests and stats that track victories never move for those wins. When a leaderboard mode's round ends, the player's score should be recorded on the same board the lobby shows, and a cleared solo puzzle should count as a victory.

Right now Match gets the session, settings, simulation factory, sound player and event tracker. The MatchFactory comment says high scores are left to the lobby and playing states, and Match has no path to a scoreboard at all. A round starts by setting MatchState to Playing, telling the session, and starting each simulation with the players. A round ends by marking results and telling the session with LocalRoundEnded. Shutdown unhooks the session events and the simulations. Nothing in any of these steps records a score. When a solo puzzle board empties, Match calls EndRound with that board's player as winner, and the player's stats are never touched.

The round's timing and its players are only known inside Match, so that is where the score has to be captured. I plan to pass an IScoreboardService into Match and have MatchFactory store it and pass it on. Inside Match, a small ScoreKeeper does the work. It follows the players from the start of a round and posts when the round stops. This keeps board ids and submission logic out of Match's round flow. I only build the keeper when settings.MatchModeSettings.ShowScoreboard is set, so modes with no board pay nothing. Its board id comes from Configuring.CalculateScoreboardId(settings), the same id the lobby uses, so the posted score and the shown board line up.

In StartRound I hand the keeper the players, the stat to read, and the mode's PrimaryStat. The stat to read is HighscoreStat, falling back to PrimaryStat when HighscoreStat is null. Some modes, probably Marathon, keep no separate best, so the round's primary score stands for it. In EndRound, after MarkResults, I stop the keeper with the first simulation's ElapsedPlayTime. This assumes Simulations[0] exists, which holds because every seat gets a board. Stopping before LocalRoundEnded means the score is recorded before the session moves on. Shutdown disposes the keeper, and it does so before the session events are unhooked. The keeper probably subscribes to stat changes, so disposing it releases those subscriptions.

For the solo puzzle win, the branch that ends the round with the emptying board's player as winner also increments VictoryStat on source.Player.Stats. Without that, Victory-based quests can never finish from puzzle play.

Edge cases need care. The keeper exists only for ShowScoreboard modes, so every use of it must tolerate null. The description says a lone player's score is posted, so multi-seat matches probably should not post. That check belongs in ScoreKeeper and still needs a look there. Shutting down mid-round must not post a partial score, and disposing without a StopRound should cover that. The victory increment fires only on the solo-puzzle-cleared path, not on other game-over routes, so it does not double-count wins the session records elsewhere.

Beyond MatchFactory, every other construction of Match needs the new argument, including tests and any hosts. A test should play a solo round in a leaderboard mode and check that the scoreboard service receives the HighscoreStat value under the lobby's id. A second case should use a mode without HighscoreStat and check that PrimaryStat is posted. A mode without ShowScoreboard should post nothing. Clearing a solo puzzle should raise VictoryStat by one, and a quest tied to that stat should complete once it reaches its goal.